The shared query-builder's enumerations now use one naming scheme: joins, filter operators, cast types and date parts each have a single plain name instead of the assorted prefixed spellings (cIgual, oIgual, opIgual, _igual_, LeftJoin, ttLeft_Join and so on). This file, which holds the manager self-service queries (employee location, direct reports, request list and approvals, soft delete, vacation day totals), still uses the old `c`-prefixed operators and other outdated member names, so it no longer lines up with the library. It must be brought onto the unified names. Every query has to produce exactly the same SQL and results as before.

This file builds all of its SQL through the TQuery/TJoin/TOperacion helpers. Throughout, it spells the library's enum members in an older style. Joins are TTipoJoin.LeftJoin. Comparisons use OperadoresFiltros.cIgual, cDiferente, cMayorIgual and cMenorQue. Casts use TypeField.cString and TypeField.cInteger. The request-list date window uses PartOfDate.Day. Sibling files spell the same concepts yet other ways: oIgual, opIgual, _igual_, ttLeft_Join, opIn. Those are moving to one vocabulary: Left, Igual, Diferente, En. This file has to follow so the whole module speaks the same names.

The work is a rename with no change in meaning. The mapping is as follows. LeftJoin becomes Left and cIgual becomes Igual. cDiferente becomes Diferente. cMayorIgual becomes MayorOIgual, and cMenorQue becomes Menor. cString becomes Varchar, cInteger becomes Int, and Day becomes DD. The members whose new names differ in more than their prefix need a check that they really are the same operator. MayorOIgual must stay inclusive (>=) and Menor must stay strict (<). The request list relies on that pair. The lower bound pFechaDesde is inclusive. The upper bound is pFechaHasta plus one day, exclusive, so that requests stamped at any time on the last day still match. If Menor emitted <= instead, requests from the day after pFechaHasta at midnight would slip in. Likewise, DD has to produce the day datepart in TDateADD, not something like day-of-year.

I could keep compatibility aliases for the old names in the library and leave this file alone. But the aim is a single spelling everywhere, and the other files are already being moved onto the new names. Aliases would keep several names for one operator and invite drift. So I update the call sites directly, leaving the query structure, aliases, table names and comments untouched.

The casts deserve a closer look. The location key concatenates Area, Depto, Seccion and Oficina, each cast to a string and joined with "-" into ubicacion_id. Whether Varchar renders with the same length or default as cString did is probably worth checking in the library's SQL generator, since a shorter default could truncate. For integer ids it is unlikely to matter. The Anterior and siguiente placeholders cast "0" to Int, and LlenaRegistro reads them with a particular type. Int should still come back as the same integer type the reader expects. The soft delete in Delete and the exclusion of "EL", "AN", "FI" and "RE" states in List and ConsultaDiasVacacionesRH only change operator spelling, so their filters stay as they were.

Beyond this file, the same rename runs across the other Planillas files that use the builder, so they all compile against the same enum definitions. Any remaining references to the old names elsewhere in the project still need to be found. That is mostly a compile-driven sweep, plus a quick grep for the prefixed forms.

A useful test compares the SQL text generated for each query before and after the rename. It should cover the four-level LEFT JOIN location query, the direct-reports filter on ReportaAJefe and Estado "A", and the request list for each branch of pTipoSolicitud, including "COS"/"COL" mapping to type "CO" with subtype "CS"/"CL". It should also cover the approvals join, the Delete update and the vacation-days sum. The statements should match exactly, in particular the >= and < around the date window and the DATEADD by one day.